Seeking from the end on the decrypting AES stream uses the opposite sign from the Stream convention. Seek(-10, SeekOrigin.End) should land 10 bytes before the end, at BaseLength - 10, the same as with any other .NET stream. Today a negative offset moves forward past the end instead. Callers that read the tail of a file this way get the wrong data.

In the SeekOrigin.End case, Seek computes targetPosition as BaseLength minus offset, and the comment documents that a positive offset moves back from the end. That is the reverse of the standard Stream contract, where offsets are added to the origin and negative values move backward. So a caller passing -10 gets BaseLength + 10. The same inverted sign appears later when _bufferPos is set from _bufferBytesLoaded minus the offset. I flip both to addition and correct the comment. I don't add special-casing to accept positive offsets "for compatibility", because that would keep the non-standard meaning alive. Any existing internal callers that pass positive offsets with SeekOrigin.End probably need a look and a sign flip.

The buffer adjustment assumes the loaded buffer ends at the stored end. I leave that assumption as it is. A test should write 1000 bytes and reopen the stream for reading. It should then check that Seek(-10, SeekOrigin.End) returns 990 and that reading 10 bytes yields the last 10 plaintext bytes.